When a serial buffer ends partway through a frame, the frame parser throws instead of waiting for more data. This happens if the start byte "0B" arrives without its full header, or if a short frame's body is cut off. A partial frame should return null, like any other incomplete frame, so the reader keeps going and parses it once the rest arrives.

The loop drops hex pairs until `s` is "0B", and it returns null only when fewer than two characters remain. So a buffer of "0B" or "0B01" gets past the loop. It then reaches `str.Substring(2, 2)` and the length read with too few characters, and Substring throws. The short-frame branch has the same problem. When `l` (the length byte times two) is 6 or less, it cuts 6 characters and then `l` more without checking that they exist. A frame whose tail has not arrived yet therefore throws rather than being treated as incomplete.

I'll add two length guards that return null, in keeping with the existing "return null" style. The first requires at least 6 characters right after the loop. The second requires `l + 6` characters before trimming a short frame. Because that check comes before any trimming, the incomplete short frame is left alone and can be skipped on a later call. The long-frame path probably needs a look for the same bounds issue. Tests should cover "0B" alone, "0B" plus a partial header, a short frame with a truncated body (null, no throw), and a complete short frame, which is still skipped with null as before.